The screen tests keep repeating the same two pieces of setup. Nearly every test file builds its harness from the API data with the Android update entry set to null, so that no update prompt sits in front of the main menu. Several files also carry their own copy of a helper that captures what the device writes to standard error. These copies have started to drift in wording and shape. One file even inlines the capture by hand. I want both available from the shared test harness so each test file stops re-declaring them.

Today each screen test builds its app with `new AppHarness(AppHarness.DataWith(data => data["Update"]["Android"] = null))` or a near copy. Some copies use `d` instead of `data`, and the poker and What's On tests wrap that null assignment around an optional `change` callback. Separately, the notifications test and the video/about test each define a private `Logged(Action)`. It swaps `Console.Error` for a synchronized `StringWriter`, runs the action, restores the original writer in a `finally` and returns the text. The casino finder test does the same swap inline and calls `log.ToString()` itself. Nothing is wrong in behaviour. It is duplication, and each copy's doc comment lists different things the log contains.

I'll add two public statics on `AppHarness`. The first is `WithoutUpdate(Action<JsonObject> change = null)`. It nulls the Android update and then invokes the optional change, so the callers that pass a change keep their order: update cleared first, their edit applied after. The second is `Logged`, lifted as-is, with one summary covering notifications, analytics hits and started apps. Keeping `DataWith` public means tests that need an update prompt can still build their own data. Passing the change through, rather than offering only a no-argument form, is what lets the poker and What's On helpers drop their lambdas.

Every caller then switches over. Private `Start` methods build their app with `AppHarness.WithoutUpdate()`. Local `Logged` methods go away, and so do the `System.IO` usings that only they needed. The casino finder assertion now takes the returned string directly. Restoring `Console.Error` in `finally` must survive, so a failing action doesn't leave stderr redirected for later tests. No new test is needed. The existing assertions on notification, intent and analytics lines already exercise `Logged`, and every screen reaching its menu exercises `WithoutUpdate`.